The security service throws NotSupportedException for two members that callers now reach. One asks whether the current user owns any chain from a list through a role of a given code. The other asks for a user's data restriction date. Because of this, chain-ownership checks fail outright, and an expense diary search that goes through the security service breaks before it runs. Chain ownership should be answered from the chain-owner rows of the user's roles, with a deny row winning. Searches should simply be unrestricted, since no setting defines a restriction date.

Right now SecurityService.IsChainOwner and GetDataRestrictionDate both throw NotSupportedException, and the class summary lists "data restriction date" among the unsupported members. The expense diary search, ManageExpenseDiaryService.SearchEntry, probably asks the security service for the restriction date and passes it to IEdEntryDao.SearchWithPaging. So a plain search now fails. Nothing stores a restriction date for any user, so returning null is the honest answer, and I drop that item from the summary. Computing a date from some guessed setting would only invent behaviour.

For IsChainOwner I first require authentication. I take the ids of the current user's roles whose Code equals roleName, and if there are none I return false without touching storage. I then load the ChainOwner rows for those role ids through a new IDao<ChainOwner> property. A chain counts when some row names it and no row for those roles denies it. The result is true when any requested chain counts. Doing the deny check per chain keeps an allow row and a deny row for the same chain together as "not owned". The role filter means rows of unrelated roles never count. The new ChainOwnerDao property also needs a binding in the container config to the registered "ChainOwnerDao".

The tests should pin down several cases. "A" is owned via a ViewNotes row even when listed after an unknown "X". "B" is not owned because a deny row exists alongside an allow row. "C" does not count because it belongs to another role. A role code the user lacks ("All.Notes.Edit") gives false. For the expense diary, a search with an empty filter should reach SearchWithPaging exactly once, with null as the date argument at index 3, and return the empty paged result.